The Fx latch address assignment overlay no longer builds or runs its sequence properly. The command-result checks compare against a result value that the shared `CommandResults` set is standardising on `Success` to replace. The step runner that the callbacks hand their outcomes to is also missing. The assignment should run its steps in order. When it finishes normally it should record a completed configuration event. Any failure or user cancel should stop the run, record a canceled event with the reason, and tell the user before the overlay closes.

Every step in the latch assigner reports back through `NextTask` with a `ConditionInfo`. The shared handler `OnCommandResult` does this, and so do the user-cancel path and `OnGetCurrentLatchAddressesResult`. There is no implementation behind that call. Both result checks also compare against `CommandResults.Complete`. Other callers across the project are moving from `SUCCESS`, `Passed` and similar names to a single `CommandResults.Success`. I switch both comparisons here to `Success` so they keep meaning "command succeeded" after the enum is unified.

For the runner itself, the queued `mTaskList` points to the shape. A null or `ConditionCodes.Okay` result dequeues and invokes the next step. Null is probably how the run is kicked off. When the queue is empty, I save `ConfigurationLogBuilder.Completed` with the Fx latch assignment label and call `OnFinished`. Any other condition ends the run at that point, and the remaining queued steps are not invoked. In that case I write the condition's `DevInfo()` as a warning and save `ConfigurationLogBuilder.Canceled` with the condition in the text. I also clear `WaitingForUserConfirm` so the UI stops asking for confirmation. Then I launch a `MessageOverlayVM` that names the operation and the failure, and I pass `OnFinished` as its callback. I could simply call `OnFinished` on failure, but then a hardware-initiated cancel would vanish without the user ever seeing why. Routing through the message overlay keeps the close tied to the user acknowledging it.

Tests should pin down several things. Steps run in queue order. A null result advances like Okay. The completed log is written exactly once, and only after the last step. A non-Okay result, such as `HardwareInitiatedCancel` or `UserCanceledOperation`, writes a canceled log carrying the condition and runs no further steps. `OnFinished` fires only after the message overlay is dismissed. `OnCommandResult` must map `Success` to Okay and everything else to `HardwareInitiatedCancel`.